Service calls across the view models pass a bare integer, usually 2 and sometimes 1, to say how the token is obtained. Nobody can tell what the number means or change it in one place. These call sites should use a single named value for each meaning.

In this file, ServiceCallAsync hands 2 to _profileServices.PostProfile, and UpdateDUIServiceCallAsync hands 2 to _updateDUIContactServices.PostDUIContact. The same literal appears in the payment, notification, customer lockout, contact-us and deinstall calls. Some comments explain it as a "token calling type", which shows the number needs a comment before anyone can read it. A few calls, such as the resend-email-validation and Sertifi lease posts, pass 1 instead. Those go to AppConstant.GETTOKEN, a name that probably exists already.

I want every 2 to refer to AppConstant.SERVICE_TYPE. Adding a per-file constant would only spread the magic value around again, so I am not doing that. Values and behaviour stay the same. I need to confirm that SERVICE_TYPE is 2 and has the type the Post methods expect. After that, the remaining call sites outside these files still need a search for bare 2 or 1 literals. A test should check that each service receives the same type value it received before.